In _Character_Skin_Canvas, the local that holds the menu photo Image is named pTrf. The name reads like a transform, which makes the copy of sprite, colour and transform from Menu_Photo confusing. Rename it to say what it holds, with no change in behaviour.

The method picks Menu_Photo._Photo_0 when _Index is 0 and Menu_Photo._Photo_1 otherwise. It copies that Image's sprite and colour onto Photo. If the sprite is not null, it calls SetNativeSize and copies localPosition, localRotation and localScale from the source Image's transform. The local is declared as an Image but named pTrf, which suggests a Transform. Because the code reaches through .transform on it, the name hides that the source is an Image. I rename it to image, which matches its type and its role as the source Image. I don't restructure the branch, for example into a ternary, because the goal is only clarity of naming.

Every use sits inside this block: the two assignments, the sprite and colour copies, and the three transform copies. All of them must switch together or the code won't compile. Nothing outside the method should reference a local, so no other code needs to change. Behaviour is identical, including the null-sprite path where the else branch hides the photo. The tests only need to confirm the project compiles. The existing behaviour of copying from _Photo_0 or _Photo_1 by _Index stays unchanged.